The two private converters that map the Occurrence selection are spelled "Occurence" in this automation view. The misspelling makes the code harder to search and looks careless. The names should be corrected to "Occurrence" so they match the ViewModel property and the control they bind.

The view binds ViewModel.Occurrence to Occurrence.SelectedItem and passes two private static converters. OccurenceIntToString turns 1 into "First" and so on, and a null or unlisted value becomes an empty string. OccurenceStringToInt maps the five names back to ints and anything else, null included, to null. Both method names drop an "r" while the property and control beside them are spelled correctly. That mismatch is the whole problem. Behavior is fine.

I'm renaming both methods to OccurrenceIntToString and OccurrenceStringToInt and updating the two method-group references in the Bind call. The switch bodies and doc comments stay as they are. Both methods are private, so nothing outside this class can reference them, and no other file should need changes. It is still worth a quick search for the old spelling in case it appears in comments elsewhere. No new test is needed. If converter tests exist, they should still pass unchanged, because the mappings are untouched.